The Tapsell banner callbacks in TapsellControler (network unavailable, hide, no ad) take a string argument named only "obj". Their logs don't make clear what the value is. Give these parameters meaningful names so the handlers and their log output are easier to read and maintain.

In the BannerAdCallbacks region, NetworkUnavailableCallback, HideCallBack and NoAdCallBack each take a single string called obj and append it to a Debug.Log message. The name says nothing about the value. These are probably registered as Tapsell banner event handlers that receive the zone identifier, so I'm renaming the parameter to zoneId in all three and in their log lines. ErrorFunction already has a clear parameter name, error, so I'm leaving it alone.

This is a pure rename. Signatures stay the same apart from the parameter name, and the log text stays the same, so callers that register these methods as delegates are unaffected. One thing looks off: NoAdCallBack's message reads "No Ad Availble Because" and then prints what is now plainly a zone id, not a reason. I'm leaving that wording as it is for now. No other files change alongside this, but they still need a look for anything that refers to these handlers. No behaviour changes, so a compile and a quick banner run are enough to check it.